When a key override for a table names a column that exists only on the target, data comparison still uses that override. The source rows lack the column, so rows cannot be matched properly. An override should apply only when every named column exists on both sides. Otherwise the comparison should fall back to the usual primary key or unique key choice.

Today ResolveKey builds a set of target column names, and its local Usable check accepts a column list only when it is non-empty and every entry is in that target set. The configured override, the source primary key and the shortest unique key all go through that same check. Source primary and unique keys come from the source table, so for them only the target side needs checking. An override is free text from options, though, and can name a column the source doesn't have. I'll build a matching set of source column names, using the same case-insensitive comparer, and require every column in the list to be in both sets. That covers the override. It costs nothing for the other two candidates and also guards against odd metadata. The doc comment changes to say the override needs its columns on both sides.

The test adds a target that also has a Region column and sets the override to Region. The resolved key should then fall back to the primary key, Id.